Each canvas keeps cached lookup tables for buttons, toggles and input fields, but the tables for a control type only appear when a lookup for that type walks the canvas, or when the walk happens to meet such a control. So if a button lookup walks a canvas that has no toggles, a later toggle lookup on that canvas finds no tables and walks the whole hierarchy again. One walk should mark a canvas as loaded for all three control types, so the scene is not re-traversed just because a type is absent. This matters for performance, and it makes the cache behave predictably.

Today the button, toggle and input field lookups each add their own pair of full-name and single-name tables for the canvas and then walk its children. During the walk, finding a Button creates the button tables if they are missing, and the comments on the toggle side say the toggle and input field tables are created the same way: only when the walk meets one. `OnValueChange` decides whether a canvas is already cached by checking whether `_singleNameToggleDic` or `_fullNameToggleDic` contains the canvas id. If it does not, it adds the toggle tables and walks the canvas again from the scene.

The cause is that "this canvas has been walked" is inferred separately for each control type, from whether a table for that type exists. A canvas with buttons but no input fields is walked for buttons and leaves no input field entry. The next input field lookup then takes the slow path and repeats a full walk that can only find nothing new. The same happens for every pairing of types.

My fix is a small private helper that, for a given canvas id, adds any of the three table pairs that do not exist yet. Each of the three lookup paths calls it right after adding its own pair and before the walk starts. I prefer this to making the per-type checks smarter or adding a separate set of walked canvases. The existing checks already treat a table's presence as meaning the canvas is loaded. Making that presence complete after one walk keeps a single source of truth, and the lookup branches stay unchanged. The helper checks only the full-name dictionary for each pair before adding both, which relies on each pair always being added together. Every add site I touch does that. The helper also runs after the caller's own pair exists, so it never adds that type twice. The in-walk creation for buttons stays as a guard, and its comment needs rewording because it no longer concerns only walks started by toggle or input field lookups. The comment in `OnValueChange` needs the same update.

One consequence to accept: once any lookup has walked a canvas, a lookup for a name that was not found no longer triggers a rewalk for that type. Controls added to the canvas after the walk stay invisible until the tables are cleared. The clearing method already empties all six dictionaries together, so it remains the way to reset.

A test should load a canvas containing only buttons, look up a button, then look up a toggle and an input field, and check that the second and third lookups do not walk the scene again. The same should hold in the other orders. Another case should walk a canvas holding all three control types and confirm that no duplicate-key exception is thrown and that each lookup still resolves its control by both full and single name.